The UI test suite repeats the same small helpers across several test classes. Opening a screen from the main window is written out by hand as a click on a bar item followed by a lookup of the opened form. Reading every row of a table back from the test database is done by private copies of an "All" helper, and one copy even takes its own adapter. This duplication makes the tests noisier and lets the copies drift apart. I want one shared way to open a screen from the main window and one shared way to read a table back, used the same way by all the test classes.

In this test class, the patient-lists test opens frmPatientLists in two steps. It clicks the "barPatientLists" BarItem on frmMain through UiHelper.Click and UiHelper.Field, then calls UiHelper.OpenForm to pick up the last open form of that type. The class also has a private static All<T> that builds an EntityCollection, fetches it with a new DataAccessAdapter on SettingInfo.Constr and returns it. Nearly every assertion about saved patients, treatments, examinations, referrals, pregnancies, children and diary entries goes through that private All<T>.

Other test classes do the same things in their own ways. One has a private Open<T>(frmMain, string) that wraps the same click-then-OpenForm pair. It also has an All<T>(DataAccessAdapter) that returns a List, and its Ends helper threads an adapter around only to read rows. The settings tests and a few others spell out the click-and-find sequence inline. The logic is the same everywhere, but the signatures differ slightly, and that is the drift I want to remove.

The plan has two shared helpers. UiHelper gains a public Open<T>(frmMain main, string item) with a Form constraint; it clicks the BarItem and returns OpenForm<T>(). TestData gains a public static All<T>() constrained to EntityBase2 with new(); it fetches into an EntityCollection using SettingInfo.Constr. TestData already sets SettingInfo.Constr when it creates a fresh database file, so reading through it matches what the program under test sees. I keep the return type as EntityCollection<T> rather than List<T>. This class already relies on it: it calls .Count as a property, as in Assert.Equal(2, ...Count), and on LINQ over the collection. The other class's callers only use LINQ, so they work with either type. Dropping the adapter parameter is fine because that adapter was built from the same connection string anyway.

In this file, the patient-lists test becomes a single UiHelper.Open<frmPatientLists>(main, "barPatientLists") call. The private All<T> goes away, and every call site switches to TestData.All<T>(). That covers the calls inside lambdas too, such as the one reading DeathDate after a save in the end-care test, since it must still query the database at that moment. Elsewhere, the other class drops its private Open and All, and its Ends(adapter, id) becomes Ends(id). The settings helper and the patient-lists check in the settings tests use UiHelper.Open. The helper that opens a screen inside a using block for frmMain now returns UiHelper.Open<T>(main, item) from inside the block. That means the click and the form lookup both happen before main is disposed, whereas before the lookup ran after disposal. The form is still located through Application.OpenForms, so I need to check whether the child form outlives the owner's disposal as before.

For edge cases, OpenForm<T> still returns LastOrDefault, so a click that opens nothing gives null, exactly as the inline code did. TestData.All<T> creates a fresh adapter on each call. That suits assertions made between UI actions, because no cached entities linger.

This is a test-only refactor, so the existing assertions are the check. They should pass unchanged: patient names "Le Van 1" and "Le Van 2", treatment and referral rows, DayDiff and status sequences, the end-care reasons and the Ends strings. They should also read identical data through the shared helper. If any count or ordering differs, that points to a difference between the old and new helpers rather than a product change.